On the group settings tab, the "add activity related contacts" and "enable primary group name" checkboxes are meant to exclude each other. Changing either one should also go through the user-rights check and mark the settings as changed. Today neither checkbox reacts when the user clicks it. Both can end up checked together, and a change to them is not flagged. Both boxes should respond to user changes as the documented rules describe, so the mutual exclusion and the date resets really take effect.

Both handlers, CheckBox6_CheckedChanged_1 and chkGroupAddActivityRelatedContacts_CheckedChanged, are declared without a Handles clause. Their own summary comments say they run only if something wires them up elsewhere, and that still needs a check. The logic inside them looks right. The primary-group-name handler exits while bolFirstTimeUp is set, otherwise runs the rights check and clears the partner box. The add-related-contacts handler runs the rights check only after first load. On approval it resets d_Intelligent_Calendar_Update_Date and d_Intelligent_Contact_Update_Date to d_ACT_BeginDate and unchecks chkGroupPrimaryGroupNameEnable. With no subscription, none of this runs on a user click.

I could attach the handlers with AddHandler in form load, but the rest of the form subscribes through Handles clauses. Other handlers in this class are getting the same treatment, for example chkConvertSubgroups and txtGroupID. So I add Handles chkGroupPrimaryGroupNameEnable.CheckedChanged and Handles chkGroupAddActivityRelatedContacts.CheckedChanged. I also drop the "no Handles clause" and "if it is wired" caveats from the comments, which would otherwise be wrong. Before that, I need to search for any existing AddHandler on these controls, because a second subscription would make each handler run twice.

Once both are live, the two handlers set each other's checkbox, so cascades matter. Checking add-related-contacts unchecks primary-group-name, and that raises its handler. That handler only clears add-related-contacts when its own box is checked, so the chain stops there, probably after one extra rights check. Changing the checkboxes during first load still goes through the add-related-contacts handler. The flag keeps its value, but the dates may still be reset. Tests should cover four things: checking either box clears the other, the dates reset on approval, a user without rights leaves bolUserSettingsChanged False, and there is no infinite toggle loop.